The menu's demo configuration unlocks options 2 through 6 with no condition beyond the lock pattern. The demo should show each unlock requirement working: coins for options 2, 5 and 6, a level requirement for option 3, and a days requirement for option 4. That way the demo and its tests exercise realistic gates.

Right now the setup block in Programa sets the app URLs, diasParaDesbloquearCandadosFuncionalidades = 5, and the file_Opcion_N_Candado arrays. It sets no per-option requirement, so every option probably falls back to whatever default the menu logic uses. Nothing then exercises the coin, level or day lock types from a clean start. I'm seeding requirement values directly in this configuration rather than having each test set PlayerPrefs. Option 2 needs 300 coins. Options 5 and 6 share 5000. Option 3 gets type 2 with level 1. Option 4 gets type 6 with 7 days. The values are strings, matching the other file_ keys.

Existing tests have to adapt to these defaults. The startup test should assert that opcion2.candadoTipo_1 shows at first. After one share reward, opcionDesbloqueada_2 should still be "0". After a second reward, candadoAbierto should appear. I'm assuming each monedasPorCompartir grant is worth at least 150 coins; that needs a check. The date test no longer sets type 6 for option 4 and instead overrides file_NumeroDiasOpcion_4 to "0". Menu tests that click option 2 or expect other options open now need opcionDesbloqueada_2, _3 or _5 forced to "1".